BrushNowMenu has leftover clutter that hides what the code actually does. There is a redundant cast on the instantiated background. The congrats-text splitting searches for the first space again even though its position was already computed. SkipButtonPressed declares a component array that nothing uses. The menu should read cleanly and behave exactly as it does now.

This is a tidy-up that keeps behaviour the same, and it matches similar cleanups elsewhere in the project. In HandleOnBackgroundFinished, Instantiate(backgroundPrefab) is followed by "as GameObject". That cast is probably redundant because the prefab field is likely typed as GameObject, so the generic overload already returns that type. I'll confirm the field type before dropping it. In the congrats split, firstSpaceInd is already tested with "> 0", but the Substring calls call congratsText.text.IndexOf(' ') again. Reusing firstSpaceInd is equivalent, assuming it was computed from the same text with the same search, which I'll check. The else branch and the case where the space is at index 0 stay as they are.

In SkipButtonPressed, the iTween[] from GetComponents is never read, and iTween.Stop(gameObject) does the real work, so the array can go. A test should check that the congrats text still splits into the same two words and that skipping still resets the slider tween from its current value to 0.